Field players currently get the first weapon in the game data whenever their character's weapon can't be matched. That hides broken character or weapon data: a player quietly carries the wrong weapon and nobody notices. A player's weapon should come only from its selected character's configured weapon, so bad data shows up instead of being covered over. Separately, the lazy singleton accessors of the field states (wait, go home, chase ball, dribble) should be written in a plain, explicit form that reads consistently.

BuildWeapon looks up the selected character with CPlayerSetting.FindCharacter. It then searches setting.GameData.Weapons for an entry whose no, as a string, equals character.weapon. The predicate also guards against a null character. When nothing matches, _weapon falls back to Weapons[0]. That fallback is the problem. A character with a missing or mistyped weapon id silently plays with whatever weapon comes first, and the data error never surfaces. I want the lookup to be just the match on character.weapon, with no default and no null guard.

I have to be clear about what this does at the edges. If FindCharacter returns null, the predicate now dereferences it and throws inside Find. If no weapon matches, _weapon ends up null rather than defaulting. I'm not treating either as desired behaviour. Code that later reads _weapon still needs a look, so I know where a null weapon would fail. A test should pin down that a correctly configured character gets exactly its own weapon, not index 0.

The CWait, CGoHome, CChaseBall and CDribble Instance getters each use a one-line null-coalescing assignment. I'm rewriting them as an explicit null check, assignment and return. The behaviour is identical: one lazily created instance per state, not thread-safe, same as before. It's purely a readability and consistency change across the states. No test needs to change for it, though existing state-transition tests should keep passing unchanged.